The toolbar set-up code in ToolbarScript is hard to follow. Local names are leftovers like `s`, `ss`, `detonator3`, `detonatorScript3`, `slot11Pos` and `slot23Pos`, which say nothing about what they hold. The check that decides which detonator types start pointing up compares against bare 3 and 7, so a reader has to know the enum order to see which types are meant. I'd like this part cleaned up so the names describe their contents and the special-cased types are named. The toolbar must look and behave exactly as it does now.

The initialisation loop in ToolbarScript does three things per detonator type. It takes a slot prefab that holds one ToolbarSlot per type, activates only the one whose GetSlotType matches the loop index, and stores it in slotScripts. It instantiates detonatorsCount[i] detonator pieces, configures each, keeps only the last one visible on the toolbar and puts the rest in the INVICIBLE state. After the loop, if a background is used and lastSlot is valid, it sizes and places background, backgroundTop and backgroundBottom from the first and last slot positions and the first slot's size. None of that logic is wrong. The trouble is that the locals don't say what they are.

The slot array is `s` and each element is `ss`, though they are really candidates from which one is kept. The detonator locals carry a trailing 3 that has nothing to do with the type being built. The background code calls the first and last slot positions `slot11Pos` and `slot23Pos`, numbers that match nothing in the surrounding code. The start-direction check, `i == 3 || i == 7`, only makes sense if you already know which enum members sit at those indices.

I'll rename the locals after their role: `slotCandidates`/`slotCandidate`, `detonator`/`detonatorScript`, and `firstSlotPos`, `lastSlotPos`, `firstSlotSize`. For the direction check, I'll compare `i` against `(int)DetonatorType.ArrowDetonator` and `(int)DetonatorType.MirrorArrowDetonator` and reword the comment to say the arrow types start pointing up. I could keep the numbers and lean on the comment, but a comment can drift from the enum while a named member can't. Switching the loop to iterate over enum values would be a larger change than a cleanup needs. The explicit cast in front of `GetComponent<DetonatorScript>()` is redundant because the generic call already returns that type, so I'll drop it.

The one real risk is the enum mapping. The new condition matches the old one only if ArrowDetonator is 3 and MirrorArrowDetonator is 7. I still need to check the DetonatorType declaration to confirm that before relying on it. If either value differs, the wrong pieces would start pointing up. Everything else is a pure rename inside a single method, and each new name must be unused in that scope. `detonator` and `detonatorScript` probably don't clash with fields, but I'll check, because a local that shadows a field of the same name would still compile and could hide a mistake. The background arithmetic keeps the same operands in the same order, including backgroundTop.size being used for both the top and bottom offsets, and the `isVertical` branches are unchanged.

Nothing outside this method should need editing. The renamed identifiers are all locals, and the enum members are only read, not added.

A test should pin behaviour rather than names. After Init, every detonator of the two arrow types should report direction Up and every other type Undefined. Only the last piece of each stack should be toolbar-active. Exactly one ToolbarSlot per slot should be active and of the matching type. With the background enabled, backgroundTop and backgroundBottom positions and sizes should be unchanged in both vertical and horizontal layouts. A small assertion that the two arrow enum members equal 3 and 7 would also catch any later reordering of DetonatorType.